In the form's button handlers, the value read from the framework path combo box is held in local variables with inconsistent and misleading names. Two handlers call it `frmkWorkPath`, and the verify handler calls it `frmworkVersion` even though it holds a path, not a version. This makes the register, verify and unregister logic harder to read and suggests the wrong meaning. I want one clear, consistent name for this value across all three handlers. The behaviour must not change: the same value is passed to the same business-layer calls as before.

Three click handlers read `comboBoxFrmwkPath.SelectedValue.ToString()` into a local variable. The first handler shown is the register handler, whose signature is not visible. The other two are the verify handler and `buttonUnregisterDll_Click`. The register and unregister handlers name the variable `frmkWorkPath`, which is an awkward contraction. The verify handler names it `frmworkVersion`, which is misleading. The combo box is named for a path, and the register, unregister and verify calls all receive the same value. So "version" almost certainly misdescribes it.

The fix is a pure rename to `frameworkPath` in every handler, together with each place the variable is used. In the register handler that means both `RegisterDllComponentByFrameWork` overloads, one with `pathCodeBase` and one without, plus `RegisterDllComponentBySystem` in the "OTRO" branch. In the verify handler it is the `VerifyDllComponent` call. In the unregister handler it is `UnRegisterDllComponentByFrameWork`. Further down, the unregister handler's else branch probably also uses the variable in a system-level unregister call, and that reference has to be renamed too or the code will not compile. I'll check it.

I could go further. One option is to pull the shared `SelectedValue.ToString()` read into a helper or property. Another is to rename the control `comboBoxFrmwkPath` or the `managerBussiness` field. I'm leaving those alone. Renaming the control touches designer-generated code and event wiring. The field and method name typos belong to a wider cleanup. A local rename carries no risk and is contained in this file, and that is what's asked.

There are no semantic edge cases. The variable is local, so no other file refers to it. Each handler has its own scope, so using the same name in all three causes no conflict, and I don't expect any other local called `frameworkPath` in those methods. The existing behaviour around a null `SelectedValue` stays exactly as it is. I'm not adding null handling here.

There's nothing new for a test to check beyond compiling cleanly. Any existing tests or manual checks of register, verify and unregister should behave identically, with each manager method receiving the same combo box value as before.